On the other receivable/payable detail screen, line totals and the header amount only come out right if the user clicks away from each line, for example onto its 金额 cell. If a user enters a fee, types its price and quantity, moves straight to the next line and then presses 确认, the saved record can carry a wrong or missing amount. Each line's amount and the header total should be worked out as the values are typed, so confirming right after entry saves the correct figures. Bookkeeping must not depend on where the user happens to click.

The current test for other receivables papers over the problem. After typing 单价 and 数量 on each row it clicks the 金额 cell. Before checking txtAmount for 400.00 it also clicks back onto row 0's 单价. These extra clicks are there to make the totalling run, which suggests the form only recomputes line amounts when a row or cell is left, and never while the price or quantity is being edited. A user who types the last quantity and presses 确认 directly can skip that recompute. The form then saves whatever total it last computed.

The fix belongs in the form, so that an edit to price or quantity updates the line amount and the header total right away. It probably needs to commit the cell value when the editor changes, not only on leave. This file only holds the test, so the form-side work still needs a look. I want the test to drive the plain user path: pick the fee, type the price, type the quantity, go on to the next line, and confirm with no helper clicks.

Asserting on txtAmount alone is weak, because a box can show the right text while the save path reads stale data. So the test should capture the message boxes from pressing btnConfirmOrder and read the private RecPayCode field off the form while it is still open. After disposal it should load the saved record through CRecPayDataSource.GetRecPayDataSourcebyCodeOther. It then checks three things. There is exactly one RecPayDataSource row, and its Amount is 400. The RecPayDataSourceDetailO amounts, sorted, are 100 and 300, which is 50×2 and 100×3. The boxes include 确认成功！. Sorting keeps the check independent of row order. The test name should say totals happen as values are entered, not as lines are left.